Tap hint hands are about to stay active but transparent, so their hint timers keep running. The host's "show" command would then list these invisible hands as active objects, and that clutters transcripts and breaks tests that read the list. "show" should leave out objects the player cannot see.

Today "show" prints the current page's name and then every active descendant transform except the page itself. It uses GetComponentsInChildren with includeInactive set to false. That worked while a hidden hand was deactivated. The page builders now create tap hands that are always active, with InactiveIfNotVisible off and their UISprite alpha at 0. So GetComponentsInChildren would return them, and "show" would report a hand the player cannot see. I want to filter on what is visible, not on what is active. A transform counts when it has no UIWidget, or when its UIWidget's alpha is above zero. Special-casing TapHandHint by name or type would miss other faded widgets. Filtering only on UISprite would miss labels and textures.

Edge cases need care. Objects without a widget, such as buttons or containers, must still be listed. A widget with a partial alpha counts as visible. I only check the object's own widget and not any parent panel's alpha, and that may be worth confirming later. UIWidget lives in NGUI.Scripts.Internal, so that namespace needs importing. The summary comment should say that "show" omits transparent objects. A test should pin that "show" leaves out a hidden, still-active tap hand, still lists objects without a widget, and lists the hand again once its alpha is raised.